The integer value box in this parameter pane is pinned to a special scientific-notation mode, showing numbers from 1E15 up in scientific form. It should use the text box control's default display setting instead, so it behaves like other value boxes in the configurator.

In the designer setup, m_lantariaIntegerTextBoxValue has its ScientificNotationDisplayOption set to ScientificNotationOption.NumbersGreaterThanOrEqualTo1E15. That is the only non-default display-format choice among the properties set for this box. It ties the pane to a specific member of the control library's enum. It also gives this one field its own formatting rule, which is probably not what users expect from an integer input. This work sits inside a wider cleanup of the Dms configurator panes that moves them to shared resources, nameof-based binding paths and updated helper calls. Aligning this option with the library's Default fits that effort.

I could delete the assignment and let the control fall back to its built-in default. Instead I set it to ScientificNotationOption.Default explicitly. That keeps the designer code readable and states the intent, and it does not depend on what the designer chooses to serialize. Other panes that set the same 1E15 option probably need a look for consistency. A test should check that a large integer near 1E15 is displayed the way the Default option formats it, and not forced into scientific notation by this pane.